Template 139 (the bust template) cannot be written against the shape-mark table interface today. The interface has no way to set the side, control-point and bounding placements, operator type, mark index, referenced part, uniform line length or section offset that the template gives a mark. It needs settable members for each of these so that template can be built and run.

The shape-mark item interface in Lanvemex.Components.Data.PatternData.Tables currently ends with CextraId, which basic-data template 113 sets. Template 139 needs to put more data on a mark: its ShapeSide, two control-point placements, a bounding-rectangle placement and a bbox control-point placement, an operator type, the mark index, a referenced part as UnionKeyOrId, a uniform line length and a Position<double> section offset. None of these has a member today. The meaning of names like SectsOrFuncFormU33 and FlitOperatorType is unclear, so I keep them as the template uses them. Each is a plain get/set that keeps whatever value is set, the same as CextraId. I write ShapeSide fully qualified, probably to avoid a clash with another ShapeSide type; that still needs a check.

Adding interface members breaks every implementer, so the Melnoro shape-mark table class gets matching auto-properties. The line interface and the dimensioning concrete interface get their own setter-139 members alongside this. Any other implementers still need a look. A test should set each new property and read the same value back.